Backing up test results writes a file named "pismenkaconfig_" plus the account name, and that name has no .rtf extension. Under Mono the backup then comes out as plain text, not rich text. The saved file should always be rich text, so it loads back as RTF on any runtime.

The save handler builds the report in RTF2 and turns Chr(13) into vbCrLf. It suggests a file name of "pismenkaconfig_" followed by Label1.Text, and when ShowDialog returns OK it calls RTF2.SaveFile with only the path. On .NET, the path-only overload writes rich text. Mono chooses the format from the extension and writes plain text when the path does not end in .rtf. The default name has no extension, so a backup made under Mono comes out as plain text.

I could force a .rtf extension on the suggested name, but the user may still type any name in the dialog. Passing RichTextBoxStreamType.RichText explicitly gives the same format on both runtimes whatever the name is. A cancelled dialog still writes nothing, and RTF2 keeps the built text. The comment should explain why the format is named. A test should save to a temp file with a .tmp extension, load it as RichText, and check that the expected "Rekord"/"Historie" lines come back.